The 工种系数 page in the system settings never shows what is stored. When the form opens, the per-point amount, the choice between 按工种系数 and 不按工种系数, the statistics date kind and the job-type factor grid are all empty, no matter what was saved before. If a user opens the form and presses 保存, they can overwrite good settings with blanks. A row typed into the grid also fails to save. The page should load its stored values on open. It should also refresh after a save, so that a second 保存 updates the same job types and does not create duplicates.

SaveDodSet already writes everything on this page: the DotMoney row in SystemSet (Value1 for the amount, Value2 for the calculation mode), the MddetailCheck date kind, and the job types in EmployWorkType. Nothing reads these back, so txtMoney, rdbLevel/rdbNoLevel, cboDateKind and dgvFactor are empty each time the form opens. The hidden FID cell is the only thing that tells an insert from an update. Because the grid is never filled from the table, that cell has no way to hold an existing ID.

There is a second fault in how FID is tested. SaveDodSet uses IsDBNull on the cell value, but a row the user adds in the grid, or one added with Rows.Add without an ID, holds Nothing, not DBNull. So IsDBNull returns False and the row is treated as existing. The duplicate check then appends " And ID <>" with no number after it, and the row goes down the update path with no ID. I will test Convert.ToString(...) = "" instead, in both places. That covers Nothing, DBNull and an empty value, and stays correct for rows that come from the database with a real ID.

I am adding a loader, getDodSet, next to SaveDodSet. It reads Value1 and Value2 for DotMoney, checks rdbNoLevel when Value2 is "1" and rdbLevel otherwise, and selects the cboDateKind item that matches the MddetailCheck value. If that value is not among the items, IndexOf gives -1, which simply leaves the combo without a selection. It then clears dgvFactor and adds WorkName, Factor and ID from EmployWorkType ordered by ID. I am pushing each row's ItemArray straight in, which probably depends on the grid's column order being 工种, 系数, FID; I still need to confirm that. The loader has to run from the form's load routine, next to getListSet. It also has to run at the end of a successful SaveDodSet, before the success message. Reloading there gives newly inserted rows their real IDs, so a second save updates them and is not rejected as a duplicate or inserted twice. Setting FID on each row by hand after the insert would need the new identity back from the database, and reloading avoids that.

The test should save a money value, 不按工种系数, a date kind and a new job type. It should then close and reopen the form and check that those values are displayed. Next it should change the mode and the factor of that same job type and save again. Finally it should check that SystemSet holds the new values and that EmployWorkType has exactly one row for that name, carrying the updated factor. Every save should report 保存成功！.